The helpers that turn a screen measurement back into an image measurement, scaleWidthFromScreen and scaleHeightFromScreen, name their parameter imageWidth and imageHeight. That reads as the opposite of what the value is. The parameters should plainly say they hold on-screen sizes so readers don't convert the wrong way.

The four scaling helpers come in pairs. scaleWidthToScreen and scaleHeightToScreen take an image measurement and multiply by the screen size over myDisplayedRange. The FromScreen pair does the reverse: it multiplies by myDisplayedRange.Width or Height and divides by screenWidth() or screenHeight(). Its input is therefore a screen measurement, yet the parameters are still called imageWidth and imageHeight, probably copied from the ToScreen pair. A caller skimming the signature could pass an image value and scale it twice.

I'll rename them to widthOnScreen and heightOnScreen. That is a safer fix than adding a comment, because the name travels with the code. The arithmetic stays exactly as it is, including integer division and its truncation, so behaviour doesn't change. Callers pass arguments by position, so probably nothing else needs touching. In the same spirit I'm tidying unclear local names elsewhere, such as tIconEx and tDSW. No new test is needed beyond the existing build.